The settings views call a shared load routine and a reset-to-defaults routine on their base class, but the base class provides neither, so the views cannot build or work. Views need to load stored settings and restore defaults without triggering spurious change notifications, with a reset reported as one change.

The base view class already holds a `_settingModel` and an `_isLoading` flag, and it exposes `OnSettingsChanged` and the save/validate helpers. The views, though, call `LoadSettings` and `ResetSettings`, passing in a delegate that copies the model into their controls, and no such methods exist. As I read it, `_isLoading` exists so that change handlers ignore the events fired while controls are filled programmatically. I will wrap both operations in it, with try/finally, so an exception from `Load`, `Reset`, or the view delegate does not leave the flag set and silence every later edit.

Load only pulls in stored values, so it should not report a change. Reset is different. Its defaults differ from what was saved, so I call `OnSettingsChanged` once, after the flag is cleared. That gives a single notification instead of one per control. I make both methods virtual so views can extend them. The code handles a null model or a null delegate without error. A test should check that no change event fires during load, that exactly one fires on reset, and that `_isLoading` is false afterwards even when the delegate throws.